The user-management commands of the command-line tool (editing a user, deleting a user, listing a group's members, importing users or attributes) no longer build against the current version of the shared persistence and error-reporting library. Several signatures they call have changed underneath them. The tool should build again, and every command should behave as it does today: the same error messages shown in the same cases, the same error return codes, and the project connection still closed on every exit path. Import features that depend on project-side classes now outside the build must not stop the rest of the tool from compiling.

This command opens a project persistence, looks up a user and edits its e-mail. It reports each failure by building a RetourAvecErreur and passing it to Prompt.ShowRetourAvecErreur, then returns Constantes.CODE_RETOUR_ERREUR. There are several such failures: an invalid e-mail caught up front, several users matching the search, no user matching, an invalid e-mail at the point of storing, and an address already used by another unlicensed user. Those RetourAvecErreur constructions use named arguments, _lErreurSurvenue and _detailErreur. Connection setup passes a new ServicePersistanceCallBackBouchon() to InitialiserPersistance, and the finally block calls persistanceProjet.Deconnecter() with no arguments.

The library these calls target has moved on. The RetourAvecErreur constructor parameters are now message and detailErreur, and elsewhere the flag is isOperationReussie instead of isOperationSucces. The stub callback constructor and Deconnecter each now take a boolean. Prompt.ShowException also takes a second argument. Because C# binds named arguments by name, every call site that used the old names stops compiling, even where the argument order would still fit. Positional calls might survive, but only if the order is unchanged.

I am updating each call site to the new signatures without changing any logic. I rename the named arguments to message and detailErreur, and to isOperationReussie where that flag is passed. I considered switching to positional arguments so future renames don't break us. But the named form documents which string is the message and which is the detail, and a silent swap would be worse than a build error. For the stub callback I pass false, and for Deconnecter I pass true. I do the same in every command so they stay consistent. I still need to check in the library what each flag means, to confirm these values keep today's behaviour: probably no interactive callbacks for a headless command, and a full disconnect at the end. ShowException gets false on the same basis and needs the same check.

The import commands for users and attributes are a separate problem. They depend on project-side import classes that are no longer part of the build. Rather than delete them, I wrap those files in #if PERSISTANCE_PROJET_CLIENT so they compile out unless that symbol is defined. Their call sites still get the new signatures, so they are correct if the symbol is ever switched on. I also need to confirm that wherever these commands are registered in the command tree, the registration is guarded the same way. Otherwise the build will break on a missing type.

Edge cases are mostly about keeping behaviour the same. The "several users" path still has to carry the accumulated list of names as the detail text, not as the message. The delete command's group loop also drops a discard of the return value of Remove, which is purely cosmetic. Every early return inside the try must still pass through the finally, so Deconnecter(true) runs on success and on each error path alike.

For testing, the first check is that the project builds with and without PERSISTANCE_PROJET_CLIENT. Beyond that, a test should confirm four things. An invalid e-mail returns CODE_RETOUR_ERREUR with the rs_LAdresseEmailPasValide message. A search matching several users shows rs_PlusieursUtilisateursRetrouved with the user names in the detail. A search matching no user shows rs_UtilisateurInexistant. The persistence is disconnected on both search paths; the up-front invalid e-mail check returns before it is opened.